When a batch of tasks is indexed, contact details from one task can show up in the index entry of a later task that has no contact. Each task's entry should carry only its own data. Also, the "Content" field is added twice, and should be added once.

In the indexing loop over o_Tasks, the contact variables (o_ContactFirstName, o_ContactLastName, o_ContactCompanyName, o_ContactComment, o_ContactEmail, o_ContactPost) are declared outside the loop. They are probably assigned only when a task has a contact, so a task without one inherits the previous task's values. I could move the declarations inside the loop, but they may be used elsewhere in the method, so that needs a look first. Resetting all six to string.Empty at the top of each iteration, before the try, is the smallest fix, and it also covers a task whose contact lookup throws partway through.

Separately, a "Content" IndexField is added right after "Permission". That looks like a duplicate, which implies "Content" is already added earlier in the field list. I should confirm that before dropping the second add.

Tests should cover a batch of a task with a contact followed by one without, where the second gets empty contact fields, and that each entry holds exactly one Content field.